Three spell behaviours in play are wrong. First, a warrior sent down a lane strikes harder the more monsters meet it, because each new contact stacks another attack loop; it should land one blow every 2 s no matter how many come. Second, during the time stopper the monsters freeze but the stage time keeps counting; the stage clock and its bar should stand still too, and the stage time should then be pushed on by the stop's length. Third, lightning charges the time stopper's mana cost instead of its own 35. The spell tests should check all three.

In WarriorController, every collision with a monster adds it to the enemy list, stops the warrior and calls InvokeRepeating on AttackState every 2 s. Nothing checks whether that loop is already running. So when a second snail arrives, a second loop starts and the warrior's hit rate doubles. The fix is to start the repeat only when IsInvoking("AttackState") is false. One loop then serves the whole enemy list, and the rhythm stays one blow every 2 s. I also considered cancelling and restarting the invoke on each contact, but that would reset the 2 s timer and could delay or skip blows, so the guard is simpler.

The time stop bug is a logic slip. StageManager.Update, LateUpdate and GUIManager.StageTime all gate on "not timeStop OR not paused". That is only false when both flags are set, so during a plain time stop gameTime keeps advancing and the bar keeps moving. The condition should be AND: advance only when neither time stop nor pause is on. It appears in three places, and all three must change together, or the bar and gameTime will drift apart. Pushing startTime forward afterwards already happens elsewhere, so gameTime should resume smoothly without a jump. I should check that pausing on its own still freezes the clock, since the old OR logic did not freeze it either.

The lightning method calls DecreaseMana with powers[3].manaCost, which the test comment calls the time stopper's 40. Lightning's own entry is probably powers[4], so it should be charged at 35. The index order in the powers array is worth checking once.

The tests need tightening. For the warrior, the old check that the first snail dropped below 74 passes even with doubled attacks. Instead, the summed damage across all snails should lie between 0 and warrior.damage within that window, and the monster in the other lane should stay at 74. For the time stopper, the test should record stage.gameTime just after casting and assert it is unchanged after 1.5 s. The existing check that startTime moves on by 2 stays. Lightning's mana should drop by 35.